In the sales workspace, the ribbon group builder decides which commands to show by each command definition's Visible flag. It should instead show only the commands the definition marks as permitted for the current user. Invoice-type filtering and ordering stay as they are. Otherwise users may see commands they are not allowed to use.

Right now the builder in FrmWorkspaceSales filters groupDefinition.Commands. It drops null definitions and those without a SourceItem. It keeps a definition only if its Visible property is true and its InvoiceTypeValue is either 0 or equal to InvoiceProfile.InvoiceType. Then it sorts by ItemOrder. The gate I need is whether the command is permitted, and the definition exposes that as Allowed. So I am swapping Visible for Allowed in that predicate and keeping the null checks, the invoice-type rule and the ordering exactly as they are.

Several sibling call sites are being aligned to renamed members at the same time: Key instead of Name, DocumentType, and the new health-state enum. So the definition type's current members probably still need a look. I should also check whether Visible is still set or read anywhere else. A test should pin down three things: a definition with Allowed false is excluded whatever its invoice type, an allowed one with InvoiceTypeValue 0 appears for every profile type, and the results stay sorted by ItemOrder.